Tidy up the roll-up core code. There are several spots that carry small redundancies or that trip code-analysis warnings. These include locals that are assigned and never read, temporaries created only to be returned on the next line, redundant casts and parentheses, and awkward zero literals in null-coalescing defaults. The cleanup should quiet the warnings and make the code easier to read. Behaviour must stay exactly as it is: tree calculation, dirty detection, batch saving and queueing all work the same afterwards.

In the tree-building loop, each child gets a WorkItemNode whose result goes into a local, childNode, that nothing ever reads. The comment already says the constructor is expected to attach the node to parentNode and to rootNode.AllNodes. So the assignment is just noise, and it probably triggers an unused-variable warning. I'll keep the constructor calls as bare expression statements, so their side effects stay. Deleting the calls outright would break the tree.

The null-coalescing defaults are written as a cast of the integer 0 to double. I'll write them as the double literal 0.0 instead. The outer cast to double is still needed, because Value is an object and the comment says the cast throws only for a non-double value. That behaviour stays the same, and a null Value still yields 0.

In SaveTree the result of BatchSave is stored in a local and returned on the next line, so I'll return it directly. The same pattern shows up in the service's MonitorWorkItem and in the collection Uri helper, and I'll fold those too. Elsewhere there are extra parentheses around the Root call when indexing its first element, and an IDisposable cast on _receiver before Dispose. The parentheses go. Dropping the cast only compiles if the declared type of _receiver exposes Dispose, which I should confirm.

None of this should change observable behaviour. The existing tests for tree calculation and saving should pass untouched. If anything is worth pinning down, it's a child item whose field value is null: it should still produce a node with value 0. The dirty check should still treat a difference of 0.01 or less as equal.